The host takes key lines to drive the game, but some debug and tool toggles exist only as public fields on scripts attached to the "mastor" object. Today they can only be set by tests reaching into those objects directly. A user or test should be able to set such a field from a host line, as if ticking it in Unity's inspector during play, and then see the frames that follow.

Today Keys splits the line on spaces and passes each word, lowercased, to Press. No line can reach a script's public field, so the map tests set fields like mapDatM1C.debug_flr or LoadStage2.doFlug directly and call host.Frames themselves. I will add a "set SCRIPT.FIELD VALUE" form. Keys checks whether the first word is "set" and, if so, hands the line off instead of pressing keys. The handler finds the component on master.gameObject by its type name, gets the public field by reflection, and converts the value text with the TypeConverter for the field's type, using the invariant culture. That covers ints, bools and enums without a case for each type. After setting the field it runs idleFrames, the same frames that follow a key, so the game reacts as it would to an inspector tick.

Bad input must not throw. If the line does not have exactly three words, if the name is not SCRIPT.FIELD, if no such component or field exists, or if the converter rejects the value, the handler prints one "set:" line with the whole input and sets nothing. Tests should set several mapDatM1C flags in turn and compare the export against the shipped .dat. They should also trigger LoadStage2 through the same lines and check that forcing floor -5 brings up the B5F maze text.